Signing out of Azure DevOps does not take effect in an already-running session; the existing auth object keeps handing out the old token. Work-item filter choices also come back wrong after a restart: list settings look merged with the defaults instead of being what the user saved.

In `MsalAzureDevOpsAuth`, the before-access hook reloads the vault entry and calls `DeserializeMsalV3`. When the entry has been cleared, it passes null without clearing the existing cache, so MSAL's in-memory cache keeps the account. A fresh auth instance sees the sign-out, but the live one does not. The current test hides this because it builds a new auth after clearing the vault. I will pass `shouldClearExistingCache: true` so each access mirrors the vault exactly, and change the test to assert null on the same `auth` instance.

`AzureDevOpsConfig.Load` uses Json.NET's default object-creation handling. That probably reuses the list instances the constructor already filled and appends the saved items to them. Setting `ObjectCreationHandling.Replace` fixes this in the one place config is read, without touching every property. The round-trip test saves `Types = ["Bug"]` and `CurrentSprintOnly = false`, then reloads. It pins `Types` to exactly `["Bug"]`, `ExcludeStates` to 4 entries rather than duplicated, and `CurrentSprintOnly` to false.